The generator that writes sample/seed XML data for the Calnovia module writes Unterkonstruktion articles but does not yet write the rack parts the module needs. There is no Schienentyp for the standard profile SOLO_05, no rails to cut bill-of-materials lengths from, and no roof hook. As a result, Calnovia calculations and bill-of-materials generation have nothing to resolve these parts against. The generated data should also contain the SOLO rail type, its 4 m and 6 m rails, the 6 m AluGrid continuous-beam rail and the ECO S 135 roof hook, so the module works out of the box.

The `Erzeuge` class runs a fixed sequence of generators into a target `z`. Among them, `erzeugeCalnoviaUnterkonstruktion` serialises a list of `Calnovia.Artikel.Unterkonstruktion` (the AG-MA module supports) through `Galnelio.Helper.XML.Serialisation<List<...>>.startSerialize`. Nothing in the sequence writes rail types, rails or hooks for Calnovia. The module probably looks these up. `TraegerProfilArt.getSchienentyp` resolves SOLO_05 to a type named "SOLO". `ALUGRID_DURCHLAUFTRAEGER` needs a 6 m rail. The screen assigns a hook with the article number `Artikelnummern.EcoS135`. With the generated data as it is now, those lookups find nothing.

I want a separate generator method, called right after the Unterkonstruktion one, rather than extending that method. The new data covers different serialised list types, and one method per group keeps the call list readable. It also matches how the other generators are organised.

The Schienentyp needs `Bezeichnung = "SOLO"` exactly, because that is the key `getSchienentyp` probably matches on. The type probably also reads its span table from a resource named after its Bezeichnung, so a different spelling would break it. I'll keep a single instance, `solo`, and reference it from both SOLO rails so the type identity is shared.

The rails are 41336 (4 m) and 41337 (6 m) for Solo 05, and KU389 070N (6 m) for AluGrid. I build them through the existing `Artikel(...)` helper, which presumably sets number and description the same way it does for other articles. I set `SchienenLaenge_mm` and `Laenge_m` consistently (mm divided by 1000 as decimal) and set `IstStange` so bills of materials cut from bar stock. The AluGrid rail gets a null Schienentyp, since it is not tied to the SOLO profile; I need to check that whatever consumes Schiene tolerates a null type. For the hook I use the `Artikelnummern.EcoS135` constant rather than a literal, so the number cannot drift from what the screen expects. Every part gets `Hersteller = "Calnovia"`.

One open question is how the serialiser writes the shared `solo` reference inside the Schiene list. It probably writes it as a nested copy, and I should verify that it round-trips correctly. A test should run the generator and then check four things: the SOLO type resolves via `getSchienentyp` for SOLO_05; exactly two SOLO rails exist with lengths 4000 and 6000 mm and matching `Laenge_m`; a 6000 mm rail is available for AluGrid; and the hook with `EcoS135` deserialises.